The resampler can only reduce a bucket of dB samples with the Sample, Max or Mean detectors. Mean averages the dB numbers directly, which is not a power average. We need an RMS detector that averages the samples as linear power and returns the result in dB. We also want the Max detector to be selectable under a name that matches the measurement's own wording ("maximum frequency offset"). Without this, power-averaged traces come out wrong.

Detect returns -200 for an empty bucket. Otherwise it picks Sample, Max or Mean through a Select Case, and any detector value outside those cases falls out of the function and returns 0. Mean sums the dB values in Single and divides by the count, so it is an arithmetic mean of logarithms. That is the wrong quantity when a power average is meant. I am adding an Rms member to eDetector and a matching case in Detect. The new Rms helper converts each value with 10^(x/10), sums in Double, divides by the count and converts back with 10*log10. I sum in Double because very low levels such as -200 dB become tiny linear values. The empty-bucket guard in Detect already prevents division by zero.

The comment about falling through to 0 is no longer useful, so I am trimming it to just the -200 rule. MaximumFrequencyOffset is an enum alias equal to Max, so callers can use the measurement's wording without a second code path. Tests should pin down three things. A bucket of identical values returns that value. Values 0 and -10 give about -2.596, not the -5 that Mean gives. MaximumFrequencyOffset gives the same result as Max.